The next-leg line sent to the receiver has wrong data in several fixed positions. The crew block drops the fourth cabin attendant code. The minimum and maximum fuel values come out swapped, against the DESTMINFUEL, DESTMAXFUEL order the receiver expects. The helper that follows the crew block stops after its first matching entry, so later entries are never counted. Because the receiver reads every field by position, the line must have all ten crew codes, the fuel values in the documented order, and the same total field count as today.

The line is built by appending fields with semicolons, and the receiver reads them purely by position. The crew part comes from GetCrew. Its format string lists placeholders {0} through {6}, then jumps to {8} and {9}, even though ten values are passed. So ca4 is never written, and the method emits nine fields instead of ten. After the crew block's own trailing semicolon, a hard-coded run of fifteen semicolons fills the catalogue and seat columns. The doc comment and the inline comment describe that filler as fifteen empty fields.

The fix for the crew is to add {7} to the format string so all ten codes appear. That alone would push every later field one position to the right, and the receiver would then misread passenger counts and crew-plan figures. I don't want to move those columns, so I shorten the filler by one, from fifteen semicolons to fourteen. The crew field gains one and the filler loses one, so the passenger counts and everything after them stay where they are now. I also need to update the summary and the inline comment to say ten crew codes and fourteen empty fields, so the next reader can count positions correctly. I could instead rebuild the filler from a computed count, but the hard-coded string matches how the rest of the line is written, and one literal change is easy to review.

For fuel, the AppendFormat passes maxFuel before minFuel. The trailing comment lists DESTMINFUEL before DESTMAXFUEL, so the call disagrees with the layout it claims to produce. Swapping the two arguments fixes the values without touching the format string. The explanatory comment above it also says max before min, so it gets rewritten to match the new order.

In the helper after GetCrew, probably the passenger-count one, a loop handles a matching entry through a switch and then calls `break`. That leaves the loop after the first hit, so any later matching entries are ignored. Changing it to `continue` lets the loop go through the whole collection. One thing still needs a look: whether the switch branches add to totals or overwrite them. If they overwrite, the last entry would now win instead of the first, and I need to confirm that is what the receiver expects.

Tests should build a next-leg line from a flight with all ten crew slots filled with distinct codes. They should check that each code lands at its own position, in order, including ca4. They should also check that the total semicolon count, and the position of the first passenger field, are the same as before. A fuel test with different min and max values should find min before max. A passenger test with several matching entries should show that all of them are counted, not just the first.